The MainWindow code that builds the news list and news page tabs is hard to read. Its helpers have unclear names, return loosely typed values that callers must cast, and it carries unused imports and opaque numeric colour literals. The code should be plain, well-named and strongly typed, with no change in behaviour.

Right now the constructor sets NewsPageTabs.ItemsPanel with a cast, (Panel)BuildNewsPagePanel(), because that builder is declared to return Control even though it always builds a StackPanel. NewsList.ItemTemplate calls XamlClosure_2.Build_4(this), which returns object, so it needs a (Control) cast too. The name XamlClosure_2 is unclear, and it tells a reader nothing about the fact that it builds the news card. I'll make BuildNewsPagePanel return Panel. I'll turn the card builder into a static nested class named for what it builds, with a method that returns Control and takes an IServiceProvider. Then both casts in the constructor go away.

The card builder still reads IRootObjectProvider from the provider. Root can still be null, which means no click handler is attached. That path shouldn't change. In the builder files I'll drop the unused usings, rewrite the decimal ARGB brush values as hex so they stay the same colours, and update the comment that says the card is returned as object. A test should check that a news card and a tab panel are still created and that clicks still reach the window.